When the "More games" list cannot be built, the panel opens and then gets stuck. The OK button is hidden while the list loads and never comes back. This happens if the promo download fails, if the config is empty, or if no game qualifies. The player is left with an open panel they cannot close. A config that does not name the game itself also makes loading fail instead of simply listing every game. The panel should always become closable, and opening it later should try again. Clearing old tiles should also stop leaving their images behind.

Right now, opening the panel while `isReady` is false hides `_btnOk`, and only `NewTiles` turns it back on once tiles exist. `Load` has several exits that never get there. A download error hits `yield break` quietly. An empty config only does `yield return null`, which waits one frame and then carries on with `selfGameName` null. The first complete entry then throws on `selfGameName.ToLower()`. An empty `definitions` list also breaks out quietly. The final step only sets `isReady` and calls `SetupFinish` when things work. Otherwise it falls through without showing the button. Every one of these paths leaves the player in front of a panel with no way out.

I want each failure exit in `Load` to show `_btnOk` before it returns. The empty-config branch becomes a real `yield break`. The final check gets an else branch that shows the button too. I leave `isReady` false on all of these. The panel can then be closed, and a later opening should start loading again, though I still need to confirm the open path really restarts `Load` when `isReady` is false. I could close the panel on failure or show an error message instead. Showing only OK fits the existing panel better and lets the player decide when to close it. I use `?.` on `_btnOk` because the button may not be assigned. With Unity objects, `?.` skips Unity's destroyed-object check, but the panel is alive while `Load` runs, so this is probably fine.

A config that exists but has no game-name value also leaves `selfGameName` null. Comparing with `selfGameName?.ToLower().Trim()` means a missing name matches nothing, so the game itself is simply listed. In the tile clearing loop, destroying the GameObject does not free the sprite on its `Image`. The sprites are probably made at runtime from downloaded textures, so I destroy the sprite first. This assumes every child has an `Image`, and that is worth checking, since a missing one would throw there.

The tests should pin down several things. With the server down, clicking "More games" must still show OK with no tiles. Clicking "ButtonOK" must close the panel and leave the lobby usable. The existing test that expects the panel to stay open without OK has to be renamed and inverted. A lobby whose config has an empty game-name entry should load the list and include the game's own link among the tiles.